The game can reach the start, loading and menu scenes, but there is no way to get into actual gameplay. Nothing registers a "GameScene", so the game scene is never built. A load of "GameScene" needs to produce a working game scene. That means the sprite manager, the stage loader, the UI root and game UI, and all the in-game popups (pause, continue, mission notice, failure, success, rankings, network retry, gacha, review). The popups should start hidden, and the success popup should be able to reach the gacha and review popups.

The static registration method currently registers StartScene, LoadingScene and MenuScene with the engine. MenuScene is assembled by a builder that uses Place<T> to attach components at paths under a root object, then wires popup fields. No builder exists for gameplay, so the engine has nothing to run when the game scene is requested. I'll add "GameScene" to the same registration list. Its registration takes an extra argument of 22, which the other scenes don't pass. What that parameter means is a question for the Engine API. I'll pass it through as given and not guess at it.

The builder follows the BuildMenu pattern. It creates a "Game" root and a separate "_Loading" object. Then it places SpriteManager, load_stage and Tween_Color on the root, UIRoot at "Ui", and GameUserInterface at "Ui/gameUI", with that component assigned to sm.gameUI. I'll set the guest and character prefab arrays on SpriteManager to null. It probably has to tolerate that, so I still need to check where those fields are read. PopUpMissionSuccessScript holds references to other popups. I'll keep the Place result and assign m_oGacha and review_popup from the gacha and review popup GameObjects.

Ordering matters. Every popup has to be placed and wired before anything is deactivated, and deactivation goes through transform.Find on "Ui/" plus each name. The list of names has to match the placement paths exactly, or Find returns null. SpriteManager is also being edited at the same time: its nested Serve_Class and Table_Class go away, and the tutorial checks now compare against _Tutor_Buffer_Status.NONE and _Cell_Type.TABLE_1. The scene has to compile against those. A test should load GameScene and check three things. Each popup path should exist and be inactive, sm.gameUI should be set, and the success popup's gacha and review references should point at the matching objects.